When the room server asks for an app review after a match (its RetAddComment), the player currently gets no review prompt at the end of the match, so the request goes unanswered. After the match, the game should show the review popup. Its answer buttons should send the player's choice back to the server and then close the popup.

At present UICenter has no pop panel type mapped for the review prompt. So when the room sets a comment point (CommentAt) and the match finishes, nothing appears after the result screen. I'm adding a pop panel that registers in UICenter's type map like the other pops (SigninPopUIPanel, LBSPopPanel), rather than building a one-off dialog outside the pop system. That lets UICenter.OpenPopPanel handle it, and a test can reach it through PopPanelDic. The panel's UIReference ObjectList supplies its buttons: the first closes it, and the second and third call NetworkUpdater.instance.AddComments with 1 and 2, then close it. The code that opens it after GameOverSkipAll in the result flow still needs checking.

The test should drive a one-second room with CommentAt = 1 through GameResultRankPop and skip all, then wait for AppraisePopUIPanel to be the current pop. It should click ObjectList[2] and assert that the pop returns to "None" straight away. Then it waits until the server records comment "2" for the player's id, which pins both the button-to-value mapping and the round trip.